When a cheque position fails to save to the ini file (a null argument, serialization failure or security error), the cleanup deletes a fixed "Position" entry instead of the entry it was writing. A failed save can therefore leave a stale or partial entry under its real key, or wipe out an unrelated one. The failure should remove only the entry for the key being saved.

The save method serializes the position with a BinaryFormatter into a memory stream and writes the bytes with iniFile.WriteBinary(key, ...). Its three catch blocks, for ArgumentNullException, SerializationException and SecurityException, each call iniFile.DeleteElement("Position") with a hard-coded name, while the write uses the key the caller passes in. Whenever that key is not literally "Position", the cleanup targets the wrong entry. The fix is to pass the same key to DeleteElement in all three handlers. Catching one combined exception type would be broader than needed, so I am keeping the three handlers and the finally block that disposes the stream as they are.

The file also imports TemplatePrintInfo.CorePrint, which it probably does not need, so I am dropping it, as in the component files that change alongside it. A test should save under a key other than "Position" and make the serialization fail. The entry for that key should be gone, and an entry named "Position" should still be there.